The mission code uses cryptic short local names such as `id`, `cur`, `obj`, `num` and `m`, which makes the progress and completion logic hard to read and maintain. Rename them to descriptive names across the mission manager, popup and pool, with behaviour left exactly as it is.

In `RefreshMissions`, the array that comes back from `Get3RandomMissions` is called `id`, even though it holds positions in `missionPool.missions`, not mission identifiers. I'll call it `missionIndexes`. In the progress update, `cur` and `obj` stand for the current value and the objective, cast to float. They feed the checks for crossing the full objective and crossing half of it, where the comparison `current - value < objective` decides whether this update is the one that crossed the threshold. Spelling out `current` and `objective` makes those two conditions read correctly. I'm deliberately not touching the conditions, the casts or the callback order, because this is a pure rename.

The same shorthand shows up elsewhere, so I'll fix it in one pass. In `MissionPopup`, `num` becomes `missionIndex`, and its `cur`/`obj` get the same names as above. In `MissionPool`, `m` becomes `index`. `AddShowPopup` and `ShowPopup` are public, but renaming a parameter doesn't change how positional callers invoke them. Nothing new needs testing. Existing mission progress, half-mission and completion popups should behave identically afterwards.